Two problems with a tab's download URL and its local dump. First, when the URL changes, the tab keeps watching for the old dump file name, so its status stops following the file that actually matters. Second, the update and download routines cannot run where no window can be shown, such as automated tests driving the program's jobs.

The Url setter stores the new address in setting.Url and calls checkStatus. The watcher, though, gets its filter once, from Path.GetFileName(Url), when watch runs. The tests create the library first and only then set each tab's Url, and users can also edit the address. After that, sqlmonitor still filters on the old last segment, and created, changed or deleted events for the new dump never arrive. So the setter must update sqlmonitor.Filter too. It needs a null check, because Url can be set before watch has created the watcher.

The download code calls MessageBox.Show directly in two places: on an HTTP status error and when moving the saved file fails. Because that WPF type sits in the method body, those methods probably cannot even be compiled and run headless. I'll move the call into a small static show(text, caption) helper marked NoInlining, so the windowing type is only touched when a message is actually shown. Wrapping each call in try/catch wouldn't help if the failure happens before the method runs at all.

A test should download every dump from a local server, then skip the files that haven't changed. It should also check that the watcher follows a renamed URL.